In the test program, Tile and Board each spell out the same long chain of child lookups from the UI root down to the game board. That duplication makes the path easy to get out of step if the hierarchy changes. The lookup should exist once, with behaviour unchanged.

Right now Tile walks from GameScene.uiRoot through "Panel - Game" and "GameBoard" to "ColliderTiles", then finds the tile by index. It returns the tile's GameObject only when the tile exists and is active in the hierarchy, and null otherwise. Board repeats the same first two lookups before reaching "BoardTiles", then counts children numbered from 0. Only the last segment differs between them. I'll move the shared chain into one small private helper that takes the final child name, and have both callers use it. A loop over a path string, the way GameScene's Child splits on '/', would be more general. Two callers with a fixed prefix don't need that, though.

Behaviour has to stay exactly the same. That means the same FindChild calls in the same order, the activeInHierarchy check in Tile, and Board's counting loop. Nothing else in the file needs to change. A test should pin that Tile still returns null for a hidden or missing tile. It should also pin that Board's rows stay the same for a known board.